In the bidding-file editor, several small problems need fixing. When appending a Word file to the current chapter fails, the user gets no message and assumes it worked. Jumping to the previous empty region right after opening, before any jump has been made, computes a wrong position. Jumping to the next region after regions were removed can land on an invalid position. The choice dialog is also never released after use. All of these should behave correctly.

The merge call passes errMsg by reference to AsposeWordEx.MergeWordFile, but nothing reads it afterwards, so a failed append is silent. I will show a message box with the error text whenever errMsg comes back non-empty. That reuses the error channel the call already provides, and no exception handling is needed. The choice dialog is created and used but never disposed. Adding choice.Dispose() at the end of the handler releases it. That is simpler than restructuring the method around a using block.

For the previous-region jump, index is always shifted by preBookmarkCount minus the current _emptyBookmarkList count. The comment says index is 0 before any jump, so there is no earlier cursor to keep in place. Shifting in that state can push index negative before the decrement, and it then misses the wrap to Count. I will apply the shift only when index > 0. For the next-region jump, the shift can drive index below 0 when regions were removed, and the existing guard only catches index >= Count. I will widen it to index < 0 as well, so both cases restart at the first region, and I will update the comment to match. A test should cover a previous jump with index 0 after removals, a next jump after removals that would go negative, and a failed merge that shows the message.